Typing in the colouring rich text box gets sluggish as documents grow. Every keystroke recolours only the current line, yet it still fetches the control's whole text again just to scan that one line. Editing should stay responsive on large texts. Each line should still get exactly the same keyword, comment and string colours as now, and the caret and selection should still be restored afterwards.

In m_rtb_TextChanged I already hold the document in sText and use it to find the line around iPos: iStart comes from the last line feed before the caret, and iEnd from the next one, or the end of the text. ColorRange then ignores that string and reads m_rtb.Text again to take the substring it hands to m_Regex.Matches. On a RichTextBox, each read of Text probably builds a fresh string from the control, so one keystroke costs two full copies of the document. The offsets are also applied to a string other than the one they were computed on. I'll give ColorRange a sText parameter and have both callers pass their text in. The keystroke handler passes the string it already has. RecolorEntireText passes m_rtb.Text once, with 0 and m_rtb.TextLength as before. I'm not caching the text in a field, because that could go stale between edits. Moving the line-finding into ColorRange would not help either, since the full recolour does not need it.

ColorRange still selects, sets SelectionColor, and puts back iSelStart and iSelLength around m_Coloring exactly as it does now. The edge cases are an empty document (length 0), a last line without a trailing line feed, and the caret at position 0. I should confirm that TextLength always matches Text.Length, since RecolorEntireText mixes the two. Tests should check that a keyword on a middle line gets coloured at the right offsets, that strings and comments keep their colours, and that the selection survives a full recolour.